The volume label test sends its value straight to the slider's listener component instead of moving the slider, so broken wiring between slider and label would go unnoticed. It can also fail depending on test order, because the French-culture settings test leaves the UI culture changed. It should drive the slider itself and run reliably.

Right now the scene test runs "send Canvas/SettingScene/Setting2/Slider LeanSliderToArg.OnValueChanged 35". That calls the listener directly and skips the Slider. If the slider's change event were no longer hooked to LeanSliderToArg, the label would still read "Volume 35%" and the test would pass. I'd rather use the harness's "set" command on the slider path with 35. That probably assigns the slider's value, so the real event path runs. I should check that it does raise the change event and that 35 differs from the slider's starting value, or nothing will fire.

The first assertion expects English because a first launch takes the device language. But AFirstLaunchTakesTheDevicesLanguageAndSavesIt in SettingsTests sets CurrentUICulture to fr-FR and never restores it. If it runs first, this test could see French. I could force English here, but that would hide what the test is checking, which is the first-launch behaviour. So the settings test should save the machine culture and restore it in a finally block. The test then pins "Volume 35%" after moving the slider and "Volume 35 %" after ChoooseLanguage 5.